When a dungeon game starts, only the living enemies' prefabs are preloaded. The prefabs for the monster fangs the player has equipped are never loaded, so anything that needs a fang's model at game time can find it missing. Fang prefabs should be preloaded along with the enemy prefabs. If any of these loads fails, preparation should stop instead of going on with missing assets.

Right now the preparation coroutine walks RogueLib.EnemyManager.Instance.actionList. For each enemy it resolves the prefab id from the mimetic excel id, or else from the excel id. If the enemy is alive and _enemyPrefab[kind] is null, it starts EnemyManager.LoadAsync. It then yields until the slot is filled or IsPrepareGameError is set. The equipped fangs in UserData.Instance.EquipFangs are never looked at, so their prefabs are probably absent whenever fang visuals are needed. Also, once the loop ends, prepareGame() runs even if IsPrepareGameError was set. So a failed load does not stop the game from being set up.

I'll first gather the prefab kinds into one list: the ids of living enemies, then fang.EnemyNo for each non-null equipped fang. Then I'll run a single load-and-wait loop over that list. This keeps one loading path instead of copying the wait loop for fangs. A kind can appear more than once, for example two enemies of the same type or a fang that matches an enemy. That's fine, because the null check skips the load once the slot is filled. Null entries in EquipFangs mean empty slots, so I skip them. After the loop, if IsPrepareGameError is set, I clear IsPrepareGame and break out, so prepareGame() never runs. A test should check that equipped fang prefabs are present before prepareGame(), and that a failed load ends preparation with IsPrepareGame false.